The podcast limit fields in the Settings class carry a stray "M" in their names, _maxMPodcastSize and _maxMPodcastDays, and the constructor parameters repeat it. The music fields are _maxMusicLength and _maxMusicSize and the podcast length field is _maxPodcastLength, so the odd "MPodcast" spelling stands out and reads as a typo. It confuses anyone reading or extending the settings. Please rename these so the podcast size and days limits follow the same naming as the other limits. The public properties and their behaviour must stay exactly as they are.

Settings keeps its limits in private int fields that default to -1 and exposes each one through a read-only property. MaxPodcastSize and MaxPodcastDays already have clean names, but the fields behind them are _maxMPodcastSize and _maxMPodcastDays. The constructor takes parameters with the same misspelled names and copies them in with this.-qualified assignments. It is unclear why the extra "M" is there, but it breaks the _maxMusicX / _maxPodcastX pattern the file otherwise follows, so I read it as a naming slip.

I'll rename the two fields and the matching constructor parameters to _maxPodcastSize and _maxPodcastDays. Then I'll update the assignments in the constructor and the two property getters. I'm keeping the parameters' underscore style rather than switching them to camelCase, because every other constructor parameter except listsToSync uses that style and changing all of them would widen the edit for no gain. Because the parameters share names with the fields, the this. qualifier still has to be there on every assignment. If I miss one, the parameter gets assigned to itself and the field silently stays at -1. That is the main thing to check when editing.

The public surface does not change. The property names stay the same, and the constructor's parameter order and types stay the same, so positional callers are unaffected. Callers that pass named arguments such as _maxMPodcastSize: would break, so I need to search the rest of the solution for those, and for any reflection or serialization that refers to the private field names. A useful test builds Settings with distinct podcast size and days values and checks that MaxPodcastSize and MaxPodcastDays return those values. This catches a swapped or self-assigned field.